When several callers block waiting on the same job id in JobNotifier, the first one to wake removes the whole entry for that id. The other waiters then fail or lose their results. Each waiter should get its own result or exception, and the id should be cleaned up only after every waiter is done.

Right now, after `retVal.Item1.WaitOne()` returns, the code looks up `BlockWaits[id]` outside the lock and finds its own tuple by reference-equality on the semaphore. It disposes that semaphore, then takes the lock and calls `BlockWaits.Remove(id)`. That removal drops the entire list for the id, including other waiters' tuples. A second waiter waking afterwards would find no key, and `BlockWaits[id]` would probably throw. The unlocked read can also race with other threads changing the dictionary.

My plan is to move the lookup inside `lock (BlockWaits)` and pull only this waiter's tuple out of the list. The id's key gets removed only when the list is empty. Disposing the semaphore happens after the lock, since the tuple is already detached. I stay with locking on `BlockWaits`, which the code already uses, rather than switching to a concurrent collection. The signalling side that fills in `Item2`/`Item3` and releases semaphores probably needs a look, to confirm it takes the same lock and replaces tuples in that list. A test should block two waiters on one id, signal them, and check that both return their values or rethrow their exceptions, and that the id is gone afterwards.